Two problems in this screen. Leaving it clears only the rewarded-video ad callback, so an interstitial callback can still fire after the screen is destroyed. The page-index calculation can also return one past the last page. Leaving should drop both ad callbacks, and the computed index should always name a real page.

OnDestroy calls GlobalData.TaskAdMobManager.ClearCallBack only for AdMobManager.AdType.RewardBasedVideo. If this screen uses interstitials, which probably holds since other ad code in the project registers Interstitial callbacks, a pending load can complete after the task is gone and run a closure into dead state. I also clear AdType.Interstitial there. Calling ClearCallBack per type matches the existing pattern and is lower risk than inventing a clear-all.

The page helper adds half a width and divides by width, then clamps to [0, f_pageList.Count]. Count itself is an invalid index, so a drag past the last page yields an out-of-range page. I clamp to Count - 1 instead. One edge case is an empty f_pageList: the upper bound becomes -1, so I should check whether callers guard against that.

Tests should confirm that:
- scrolling past the final page lands on the last index;
- leaving while an interstitial is loading triggers no callback.